When a player who has no gem page yet (the server's gem page list, 1/37, arrives empty) opens a hero's gem page screen, the screen does not come up. It should open normally even with zero pages. New players hit this case first, so the screen has to work before any page exists.

The gem page list from 1/37 can legitimately hold zero entries. The hero gem page screen, HeroGemManagePanel, probably assumes at least one page when it shows, for example by reading or selecting the first page. With an empty list that likely throws or returns early, before the panel counts as shown. The exact failing spot in the panel's show path still needs a look. I want the panel to treat an empty list as a normal state: show itself and simply have no page to display. The other option is to make the data side invent a default page. I don't want that, because the client's page list should mirror what the server sent, and a made-up page could leak into later requests.

The test should deliver 1/37 with a count of 0, get the panel through UIManager with UIDefine.HeroGemManagePrefab, call Show and assert IsShow. It should remove the panel in a finally block so a cached instance does not carry state into other UI tests. This follows how the neighbouring panel tests clean up.